When a view transition or view update fails with an exception, navigation stops working: the controller stays convinced a transition is still running, so every later navigation or update request is ignored. Also, when the target view has an updated state, that replacement seems to happen before the target is pushed. Failures should still surface, but the controller should recover and keep working, and the replacement should apply to the pushed target.

Today DoRunTransition chains the transition promise and ends with Done, which clears _transitionIsRunning only on success. The existing comment already admits the flaw: Done rethrows rejections, so a rejected promise leaves the flag set forever and blocks further navigation. The update path has the same shape, since DoUpdateView(...).Done(...) only clears the flag on success. I want to clear the flag on rejection as well, but without swallowing the error. So I put a Catch before Done that resets the flag and rethrows. Done then still raises the exception as unhandled, and the failure stays visible. Swallowing it in the Catch would hide real bugs, and clearing the flag elsewhere would spread the bookkeeping around.

The second fix is about ordering. The ReplaceUpdated step currently runs before doneHandler, but the done handler is what pushes the target, which the replacement then swaps. So the replacement should come after the handler. The replacement's inner promise is still not returned, so later steps don't wait for it. A test should reject a transition and check that a following navigation still runs, and that the exception still propagates. It should do the same for DoUpdateView, and check that ReplaceUpdated sees the target already pushed. Callers that rely on the old order probably need a look.